Kicking a second time while an earlier kick's push is still running breaks that push when the second kick hits nothing. The target should keep being pushed and the payout should still arrive, whatever a later kick does.

In ropethrowscript, pressing K casts the kick ray straight into superrays. The justgo block then reads superrays.transform every frame for the 2.2 s that justgo stays true. A kick that misses, or that hits something untagged or without a rigidbody, overwrites superrays anyway. That leaves the running push pointing at nothing, or at the wrong object, and transform access probably throws. My fix is to cast into a separate checkhit and copy it into superrays only when the hit passes the rigidbody and tag test. I could instead add a null guard in the justgo block, but that would just end the first push early rather than keep it going.

For the test, I extend the existing kick test in RopeTests. After the first kick, it runs 0.5 s. It then rotates the camera −90 on x so the 5f ray hits nothing, presses K again, runs the remaining 1.8 s and restores the rotation. The existing checks on money, the money text and distance > 10 then confirm that the first push finished.